The shared UI colour constants still carry the old "Warmerise" prefix (green, blue, red, orange), which no longer matches the game's branding. Every screen should refer to them under the "Selrilio" name so the palette reads consistently. Colours on screen should look exactly as before.

The options screen tints its mute/unmute button and the volume slider with ColorHelper.WarmeriseGreen when sound is on, and with Color.red when it is muted or the volume is zero. The same Warmerise-prefixed members are used across the final screen, scoreboard and connect menu for team titles, labels and status text. This is a naming change only. I am renaming the members inside ColorHelper, and each caller has to move to the Selrilio names in the same pass, because the old names will no longer compile.

I could keep the old members as aliases and migrate gradually. That would leave two names for one colour, which is the inconsistency I am trying to remove. The RGB values have to stay identical. The plain Color.red and Color.white uses should stay as they are. A compile across the project should show that no Warmerise reference remains, including in files I have not opened yet. A quick visual check should confirm the mute icon and slider tints are unchanged.